The ZalneVo document module needs to compile again against the reorganised shared code: the form for component indexes now lives under a different namespace, and some calls to the document list's refresh and add routines omit arguments. The module and its tests should build and load the list normally.

Right now this file imports P88 and PosSlip but not ElteTec. F_IndeksySkladowe has moved from P88_Obrot into ElteTec, so ElteTec has to be imported here. P88 and PosSlip are probably no longer needed, or no longer resolve, so I drop them. P88_Obrot stays imported, because other types may still come from it. LoadData(int ID, bool withFilter) and AddNewDoc(bool faktura) have no defaults, so any call without arguments fails to compile.

I give ID a default of -1 and withFilter and faktura a default of false, matching the defaults F_IndeksySkladowe.LoadData now uses. TorsaTec's LoadData defaults withFilter to true, so a call there that omits withFilter behaves differently. I still need to check every existing caller so each keeps its current behaviour. The new ZalneVo tests should confirm that the form opens and that a bare LoadData() loads the whole list with no filter and no row preselected.